A few spots in the EBT issuance service spell out long, fully qualified type names: the last-issuance lookup inside the removals loop, and the items-to-use dictionary parameter of `AddEBTIssuance`. They make the lines hard to read and differ from the rest of the file, which uses short type names. I want these spots tidied to use the short names with no change in behaviour. The code should be easier to read and review, and consistent throughout.

Today the removals loop declares its lookup result as `TALMEBEX.ClinicServicesDataModule.Interface.BusinessEntities.cEBTIssuance`. `AddEBTIssuance` types its `itemsToUse` parameter as a dictionary keyed by `TALMEBEX.EBTServices.Interface.BusinessEntities.Custom.IssuanceDates`, with `ClientList` values of the equally long `IssuanceItem` type. Nothing is wrong functionally. The long names are noise: the `AddEBTIssuance` signature is very wide, and the loop line buries the real logic, which is finding the last issuance before the first-use date and skipping it when it is a REMO. So I'll use the plain names `cEBTIssuance`, `IssuanceDates` and `IssuanceItem`. Nothing else in the file should need to change.

The one real risk is name resolution. A full namespace is sometimes written to break a tie between two types that share a simple name. Before shortening, I need to confirm three things. First, the file already imports the namespaces that hold these types. Second, no other imported namespace also defines a `cEBTIssuance`, `IssuanceDates` or `IssuanceItem`. Third, the enclosing `TALMEBEX.EBTServices` namespace doesn't hide one of them. If the short names bind to the same types, the compiled behaviour is identical, callers of `AddEBTIssuance` see no difference, and the optional-parameter defaults stay as they are. No new test is needed. A clean build plus the existing issuance tests, especially those covering REMO removals and the REIS override path, should pass unchanged.